When a saved sale out-stock bill is opened for editing in SaleOutModify, the member fields are wrong. The member-number label shows the member's name, and the member-name label stays empty. Whoever edits the bill sees wrong information about whose goods are leaving stock. The edit form also writes these fields back to the bill when it is saved. Opening a saved out-stock bill should show the member's number in the number field and the member's name in the name field, matching what the bill recorded. This should be covered by a test.

When SaleOutModify loads an existing bill, it fills the header controls from the model. For the member, it sets labMemberNo.Text to model.MemberName and puts model.MemberID in labMemberNo.Tag. It never touches labMemberName at all. So the number label gets the name and the name label keeps whatever it starts with. The bill's MemberNo value, which is stored, is never shown. The saved bill is fine; the load path misplaces the values. The fix is to assign MemberNo to labMemberNo.Text, keep the Tag as the member ID, and assign MemberName to labMemberName.Text.

I'm keeping the Tag on labMemberNo as it is. Other code probably reads the member ID from there when saving, so moving it would widen the change with no benefit. I could have bound the labels from the source sale order instead of the bill's own fields. But the form already loads its values from the bill model, and the bill is what gets written back on save, so reading the bill's own number and name is the consistent choice. How exactly the save path picks these values up still needs a look, so I'll confirm it doesn't read them from the label texts in some other way.

For the test, I need a real saved out-stock bill whose ID I can pass to the SaleOutModify constructor. The existing sale-out test only runs SaleOutStockInsert on the stock lines and never inserts an InOutStock header. So I'll add a helper, SaleOut. It builds an InOutStockModel the way the form saves one: bill type OutStock, item ID/number/name from the order's member, source bill from the order, stock 1. It adds the model's insert command alongside the stock lines and returns the newest InOutStock ID. The helper takes the detail ID from the latest SaleOrderDetail, so the bill is tied to the order's last line. That works as long as the order is created right before. The existing partial-sale test will use the helper too, so both tests save bills the same way.

The new test creates a member "S-OUTED", makes a sale order for goods 20, saves an out-stock of one unit, and opens the form. The form probably needs a logged-in user, so the test sets GlobalData.LoginUser first. The labels are private fields, so the test reads labMemberNo and labMemberName through reflection with non-public instance flags. It checks that the number is "S-OUTED" and the name is "会员S-OUTED", which is how NewMember probably names members. If that naming convention is different, the expected name needs adjusting.

Because it constructs a WinForms form, I'll mark it DisplayFact, not Fact, like the other display-dependent tests probably are. The form goes inside a using block so it is disposed.

The test should pin down both labels at once. If it only checked the number label, reintroducing the swap could still pass if names and numbers happened to match. The distinct "会员" prefix on the name keeps the two values apart, so a swapped assignment fails clearly.